Converting a terrain to mesh has several problems. Turning off "save UV" in the optimize options also drops vertex colors, while the "save color" option is ignored. Generating indirect lighting or ambient occlusion without a progress callback throws a null reference. The border trimming and re-indexing step for terrain chunks runs for the wrong surface type, so Original and Smooth surfaces come out wrong. Each option should control only its own data, and conversion should work with or without a progress callback.

At the top of the conversion routine, each optimize flag maps to a local save flag. The saveColor local is set from mmOptimize.saveUV, not mmOptimize.saveColor. Disabling UVs therefore also strips colors, and the color toggle has no effect. This is a copy-paste slip, and the fix is to read the matching field. A test should disable only UVs and check that colors survive, then disable only colors and check that UVs survive.

In the indirect lighting branch, callback is copied into savedCallback and then nulled, and savedCallback is invoked with the chunk progress string without a null check. A caller that passes no callback hits a null reference there. The ambient occlusion chunk loop calls its temp delegate the same way. Both invocations need a null guard. A conversion with indirect lighting and AO enabled and a null callback should finish without throwing.

The vertex and triangle removal block allocates verticesToRemove for the border ring, 2 * vertexCountHorizontal + 2 * vertexCountVertical + 4 entries. A later block fixes indices using a correction of vertexCountHorizontal + 3. Both blocks are gated on SURFACE_TYPE.Smooth. I believe this handling belongs to Original surfaces, so I am switching both conditions together; they have to agree or the indices will not line up. I also need to check the code that adds the extra ring, probably elsewhere, and confirm it uses the same condition.

Alongside this, the AO code now compares against SAVE_CHANNEL.RGB. The AO texture is created and resized with vertexCountHorizontal as width and vertexCountVertical as height, which matches the mesh layout. A test on a non-square chunk grid would catch the axis swap.